The first season year, 2021, is hard-coded in several places: the AI growth year-drift calculation, lobby save creation, the weekly-button check and the TodayData constructor default. If the starting season ever changes, these copies can drift apart unnoticed. Give the starting season one shared definition, and rename unclear locals such as `ishi` so the code reads clearly.

Today the AI growth calculation computes yearDrift as `today.Time.Season - 2021 - 2`, clamped to 0..6. That literal 2021 is the starting season. The same number also appears as the TodayData constructor default, in the lobby's save setup and in InGameManager's weekly-button condition. Nothing ties these together, so changing the first season in one spot would quietly skew AI stat growth elsewhere. I'm making TodayData the owner of a FirstSeason constant, since it already builds the SeasonTime from the season argument. Every site then refers to it. I'll keep the `- 2` offset and the clamp bounds exactly as they are, so behaviour doesn't change while 2021 remains the first season.

While I'm in here, I'll rename `ishi` to `deficit`, because it is the summed shortfall below the team mean. I'll also rename a few misleading locals in the other files. None of this changes logic. A test should create a TodayData at the first season and at a few later seasons and check that yearDrift still comes out as 0 until the offset passes 2, and that it caps at 6.